The database picker lists every catalog on the server, including master, model, msdb, tempdb, and the ReportServer databases for the instance. Their order is whatever the ODBC driver returns. The screen already builds a query that leaves out the system and sample databases and sorts by name, but that query is never used, so users have to scroll past databases they should never pick. The list should show only user databases, in alphabetical order, exactly as the prepared query defines. It should still work with the same connection string the screen uses now.

Today the screen fills rdoDatabases by calling DatabaseList(connect_out). That helper works directly against the ODBC API. It allocates environment and connection handles, sets ODBC 3 behaviour, connects with SQLDriverConnect in no-prompt mode, and calls SQLTables with catalog "%" and empty schema, table and type. It then fetches each row, reads column 1 into a 256-character StringBuilder, and appends it to a disconnected recordset with a single "name" field. Just before that call, the screen builds cmdstr, a SELECT against master.dbo.sysdatabases. The query excludes master, model, msdb, pubs, tempdb, Northwind, Resource, Distribution and the two ReportServer$ databases for the instance, and it ends with "order by name". DatabaseList never sees cmdstr, so none of that filtering or ordering takes effect.

The fix is to stop enumerating catalogs and run the query the screen already prepares, with rdoDatabases.Open(cmdstr, connect_out). The call site stays a one-liner, and the list then matches cmdstr's exclusions and order. I could instead pass an exclusion list into DatabaseList, or filter and sort its recordset afterwards. That would mean keeping two copies of the rules about which databases to hide, one in SQL and one in code. The exclusion list also depends on strdb for the ReportServer names, and cmdstr already handles that. Once nothing calls DatabaseList, I delete it rather than keep an unused code path.

Removing the function also removes its private declarations: SQLDriverConnectPtr, SQLTables, SQLFetchPtr, SQLGetDataText, SQLDisconnectPtr and SQLFreeHandlePtr. They are Private to this module and only DatabaseList uses them here, so deleting them is contained. SQLAllocHandlePtr and SQLSetEnvAttrPtr are Friend, so other code may use them, and I leave them alone. The same goes for the handle, attribute and driver-completion constants DatabaseList used. I should search the project for any other DatabaseList caller before deleting it.

Opening the recordset in place has requirements the function call did not have. rdoDatabases has to be an instantiated ADODB.Recordset at that point, because the old code assigned a fresh object and Open will fail on Nothing. It also must not already be open if this routine can run more than once. I need to check how rdoDatabases is declared and whether an earlier path leaves it open. connect_out is an ODBC-style connection string passed straight to Open, so ADO probably routes it through the ODBC provider. I should confirm that works for the connection strings this screen produces.

cmdstr is assigned inside an If branch that ends just before the call. I need to check that every path through that If leaves cmdstr holding a valid statement, because Open will now run whatever is in it. An empty or stale value would fail or list the wrong databases. Query errors now surface through Open, so they should reach the routine's ErrHandler. Under the old code a failed connect simply produced an empty list.

A test should connect to a server holding several user databases plus the usual system ones. It should check that the picker shows only the user databases, sorted by name. It should also check that master, model, msdb, tempdb and the ReportServer$ databases for the configured instance are absent. A second case should check that reopening the screen, or re-running the routine that fills the list, still works.